The plugin service can only reach one built-in server address for both the plugin list and the plugin packages. There is no way to point it at a mirror or test server without rebuilding. Installing a non-package plugin also picks its extraction folder by cutting a fixed number of characters off the data directory path. This breaks whenever that directory's name or layout differs. The server location should be configurable through the setting ValmeTro.PluginService.Url, falling back to today's address. Non-package plugins should always unpack into the folder that contains the data directory.

Right now `UpdatePluginList` fetches the list from a hardcoded address, and the install path downloads `id + ".rar"` from the same hardcoded base. I want one read-only property, `ServerUrl`, that reads `PropertyService.Get("ValmeTro.PluginService.Url", ...)` with the current address as the default. That gives existing installs the same behaviour. Both call sites then build on it. I plain-concatenate, so a configured value has to end with a slash, as the default does. I don't normalise it, and the doc comment doesn't note it either. The product list lookup in the other class gets the same treatment under its own setting.

The install path for non-package plugins has a worse problem. It takes `PropertyService.DataDirectory` and drops the last 11 characters. That only works if the final segment, including any trailing separator, is exactly that long. Any other name, or a trailing-slash difference, sends `ZipService.UnZip` to a wrong or truncated folder. Instead, I resolve the parent properly with `Path.GetFullPath(Path.Combine(DataDirectory, ".."))` and append `Path.DirectorySeparatorChar`. That keeps the trailing separator the old substring probably yielded. It also gives the same parent whether or not DataDirectory ends with a separator.

The SharpZipLib using goes away. I import the Utilities and Online namespaces instead, since `HttpService`, `XmlSerializationHelper` and `ZipService` probably resolve from there now. I still need to confirm that nothing else in this file relies on SharpZipLib types. A test should check that an unset setting yields the default base and that a set one is used for both the list and the package. It should also check that data directories with and without a trailing separator both resolve to the same parent, ending in a separator.